The combo pricing code in the POS common services has names that mislead. The private method that computes a combo's price is called as if it returned a combo action, though it returns the engine's combo price calculation result. Parameters of the campaign specification and combo combination helpers carry "ByActionId" names, as if they were lookups keyed by action id, but they are plain sequences of combo actions and assembled combos. Readers should be able to tell what these members hold and do from their names alone, with no change in behaviour.

Today `GetComboPriceInternal` and `CheckAndGetComboPriceInternal` both delegate to a private method named `GetComboAction`. It returns a `LoyaltyProgramEngine.Operations.CalculateComboPriceResult`, whose `Price` or `ToDto()` the callers then use. The name suggests an action lookup, but the method produces a price calculation result. I'm renaming it `CalculateComboPrice` so the name matches the return type and the two callers read naturally. The method is private, so the only callers to update should be those two wrappers. I'll still search the file for any other reference to the old name before building.

`GetCampaignSpecifications` takes `comboSpecificationsByActionId` and `GetComboCombinations` takes `availableComboByActionId`. Both are typed as plain enumerables, `IEnumerable<IComboAction>` and `IEnumerable<AssembledCombo>`, and are filtered with `Where` against `campaignActionsId`. They are not dictionaries keyed by action id. I'm renaming them `comboActions` and `assembledCombos` to reflect their element types. The bodies keep the same filtering, projection and `ToArray` calls, so results stay identical.

The sibling service in the other file has the same `GetComboAction`, the same misleading parameter names, and a local `opc`. I'm applying the matching renames there too, including `programCombos`, so the two implementations stay aligned. I'm renaming rather than extracting shared code because that would be a larger, separate change. None of these members are public, so no external callers or contracts should move. Behaviour is unchanged, so existing combo price tests should pass as they are. A useful check is that `GetComboPrice` and `CheckAndGetComboPrice` return the same price and DTO as before for a known request.